When a device can't reach the server, refreshing the user config wipes it. The config is replaced with a blank one, the blank is written over the cache, and the refresh still reports success. Offline devices should keep their cached config, and the refresh should report that it failed.

Right now Refresh asks _hubService.TryInvokeAsync for the latest UserConfig. When that comes back null, it falls back to `new UserConfig()`. It then saves that empty object through _cacheService.SaveAsync under ConfigFileName, fires OnConfigUpdated, and returns true no matter what happened. So a single failed call loses the user's schedules, both in memory and on disk. A caller also has no way to tell a failure from a success.

The fix is to return false early when config is null, before ActiveConfig, the cache or the event are touched. I prefer that to keeping the null-coalescing fallback and just skipping the save, because firing OnConfigUpdated with nothing new would be pointless. Callers that ignore the return value are still affected, since a failed call no longer blanks ActiveConfig or fires OnConfigUpdated. Any that depend on it probably still need a look.

A test should build a Device with no server connection and check three things. Refresh returns false. The cached schedule is still the single entry in ActiveConfig.Schedules. A fresh Device still loads that one schedule from the cache.